When layers are grouped into theme groups, non-feature-class layers such as annotation or dimension layers are not treated as skipped layers the way feature layers are. Also, the theme table opened for each layer is never disposed. Grouping should classify layers consistently and release the table handle.

The skipped-layer query keeps top-level layers that are not FeatureLayer and whose Parent is not a GroupLayer. The loop that follows iterates selectedLayers as BasicFeatureLayer, though. So a top-level BasicFeatureLayer that is not a FeatureLayer, probably an annotation or dimension layer, lands in the skipped list and may also be processed as a selected layer. Filtering on BasicFeatureLayer makes the skipped set exclude every kind of layer the loop handles. I should check how listSkippedLayers is used later, to confirm that nothing relies on those layers being counted as skipped.

The theme table myTable comes from a try/catch that may leave it null. After the null check it is used for the query but never disposed, so a geodatabase handle leaks for each layer. I'll bind it to a using declaration right after the continue. That disposes it at the end of each iteration without reshaping the try block. A test should cover a map that mixes annotation layers and feature layers and check that they end up in the expected groups.